Recalculating a horoscope after its settings change (calling OnChanged) does not give clean results. The planet lists can keep entries from the earlier settings, and a retrograde planet can be listed twice. Every recalculation should leave the horoscope's position, nakshatra and retrograde lists exactly as a fresh calculation with the new settings would.

CalculatePlanetPositions adds entries to the Horoscope's HouseNameList, HousePositionList, NakshatraList, NakshatraPadaList and RetrogationPlanetList, and nothing empties them first. The only thing that bounds growth is the guard on HouseNameList: it skips Ketu and stops once the count reaches 10. That guard keeps a second run from growing the name list, but it also means the first run's data stays. After OnChanged, positions and nakshatras from the old settings probably remain in front of the new ones, or the new ones never get in. RetrogationPlanetList has no guard, so a retrograde planet ends up in it twice.

I could add Contains checks or per-list guards, but that spreads the fix across every add and still keeps stale values. Clearing all five lists at the top of CalculatePlanetPositions is simpler and makes each call self-contained. Ketu is still appended later from Rahu, so the layout holds. After this the count-below-10 guard only describes the Sun–Saturn, Rahu, Ketu, ascendant layout, and its comment should say so. I still need to check whether anything fills these lists before this method runs, because clearing would wipe that. A test should change a setting, call OnChanged, and then check three things: HouseNameList.Count is still 10, HousePositionList[7] holds Rahu's longitude, and no planet appears twice in the retrograde list.